In the log viewer, people troubleshooting a client have to scroll through every INFO and DEBUG line to find what actually went wrong. There should be a way to show only the entries logged as errors or fatal, without discarding the rest. The fuller entries should still be there when needed. Each log entry's fields also need to match the renamed log item properties used elsewhere.

Right now the view model turns each log4net LoggingEvent into a LogItem in CreateLogItem. It fills LineNumber with i + 1, Date with the timestamp, and Error with the first line of the exception string. The full exception text goes into Stack. Nothing narrows what the list shows, so every level is always visible. The LogItem properties are being renamed to Id, TimeStamp and StackTrace, so CreateLogItem has to set those new names. The comment that points to Stack has to say StackTrace. Any XAML bindings or sort code that still uses LineNumber, Date or Stack probably need a look too.

For the filtering, I don't want to remove entries from LogItems. Line numbers come from the event index, and the other entries must stay available. So I set a Filter on the default view from CollectionViewSource.GetDefaultView(LogItems). That way WPF bindings to the collection pick up the narrowed view, and the collection itself is untouched. The predicate casts each item to LogItem and keeps it only when Level is exactly "ERROR" or "FATAL". Those are log4net's level names. WARN and below are hidden, and a null or differently cased level is hidden as well. The method is private, so how it gets triggered still has to be wired up.

A test should check three things. With the filter applied, the view yields only the ERROR and FATAL items while LogItems keeps its full count. CreateLogItem sets Id to i + 1. StackTrace holds the whole exception string while Error holds only its first line.